On Mono, a DataGrid keeps its selected rows after it is re-bound or cleared. When a search in the picture-reference or note views returns new results, or returns no results at all, rows from the previous result stay highlighted. The user then sees selections that point at unrelated records. Each new binding should start with nothing selected.

In this form, DataGrid1 is bound in four places. Two are the "No records found." branches, which call SetDataBinding(null, null). The other two bind the freshly built table5 to "PicRefTable" or "NoteAddNoteTable". None of them clears the selection first. Under Mono the DataGrid carries its selected row indices through SetDataBinding, so old highlights reappear against new data. Once the source is gone, we can no longer enumerate the rows to unselect them. The unselect therefore has to happen before each SetDataBinding call, while the old binding still exists.

I'll use the shared Module1.UnSelectRows helper rather than writing a loop here. It already guards a null DataSource, so the first search, where nothing is bound yet, is safe. It walks the BindingContext count from the last row down to zero. The same call goes into the other forms' grids, so all of them behave the same way. To test: select some rows, then run a search that returns results and one that returns none. In both cases no row should remain selected afterwards.